Hitting a type 1 item ends the round, but it does not go through the normal losing path. The "Try again" end dialog should appear and no victory sound should play, the same as with other losses. Separately, the hit checks on an item misbehave before its Start has run. They should work from the item's first frame with the intended radii. The level list's content height should also count a partial row of levels as a whole row.

In GameController's hit loop, type 1 sets gameState to 4 and gameTimer to 2f but never calls Loose. Only type 3 does, along with the fear sound and the trap log. So when the timer runs out, the end dialog probably does not show the loss state. I'll add Loose() to case 1 and leave the fear sound and logging with type 3. In LevelItemController, CheckPosition and CheckPositionWide compute size lazily but can read sr before it is set. I'll call CheckSR first. The wide check also sets size to the full larger side, not half. I'll make both use half of the larger side, so the wide check reaches the full side. The level list height uses plain float division by levels per page. It should count rows, rounded up, then divide by ON_PAGE_H.

Tests: after Play(1), set every item to type 1, walk into one, and wait 2.1. The title should be "Try again" and SoundVictory should not be playing. For a freshly started item before its Start runs, the wide check should hit at 0.79 along x and the plain check should miss at 0.41.